When this lobby window opens it never starts its network updates. When it closes, anything listening for its Closed event is not notified. After a resize, the view model is handed the window's previous size instead of the new one. All three should just work.

The constructor loads login data, focuses the window and overrides dynamic resources, but never sets up the network updater. I will call SetupNetworkUpdater right after Focus. I still need to confirm that it does nothing that depends on later steps in the constructor.

The OnClosed override closes the message box and calls GC.Collect, but never calls base.OnClosed, so Closed subscribers never run. I will put the base call before GC.Collect, which lets handlers drop their references before collection. Sibling windows are getting the same fix, and they also unsubscribe SystemEvents.UserPreferenceChanged. This window probably deserves the same check.

In the resize code, the existing comment already admits that ActualWidth and ActualHeight can hold the old size. I could defer the update through the Dispatcher or read Width and Height instead. I prefer calling UpdateLayout first: it is synchronous, so ViewModel.WindowSize is correct right away, and it matches the sibling window. A test should check that WindowSize equals the new size immediately after a resize and that Closed fires exactly once.